The contract job tests in the test helper class cannot yet check printed output or message boxes. Nothing can press a form's PDF button under Mono, answer the save dialog that opens, and hand back the PDF's text for assertions, including which file types the dialog offered, since an unregistered copy must not be offered RTF. Mono's message box draws its own text, so a test cannot read a message such as "Ungültiges Dateiformat". Also, filling every input seems to fill the print-option checkboxes too, which it should leave alone.

Fill walks every enabled control under a parent and gives each input a value. It skips any control whose direct Parent is a CtrlPrintButtons. That exclusion now misses, probably because the print options such as cbPrintBeiblatt sit one container deeper inside CtrlPrintButtons. I'll test the grandparent instead, with a null-conditional, because a top-level control has no parent's parent. The trade-off is that any control placed directly in CtrlPrintButtons would now be filled. That needs a look, but I expect the options all live in the inner container.

For PDFs I'll drive the real button rather than call the printing code directly, so the dialog's filter and the button wiring are covered too. The save dialog is modal, so I start a WinForms Timer before clicking btPDF. Its ticks still fire inside the dialog's message loop. Each tick looks for a visible open form whose type name is Mono's DialogForm, and returns if there is none yet. Once it finds one, it disposes itself and records the items of the DropDownList combo as a joined string in a static, so a test can assert the offered file types afterwards. It then types the path into the editable DropDown combo, whose exact type must be ComboBox so subclasses are skipped, and performs a click on the dialog's AcceptButton. After the click returns, I run pdftotext on the file with output to standard out and return that text. So pdftotext has to be installed wherever the tests run.

For message boxes I read the box's private instance string fields by reflection and take the first one that differs from its caption. This is fragile, but Mono keeps the text nowhere public. Tests should pin down that the PDF contains entered and computed values, that the Beiblatt appears only when chosen, that RTF is absent from the offered types, and that a wrong file extension produces a message starting with "Ungültiges Dateiformat".